In NumberConverter's abbreviation code, the local variable called `key` is misleading. It actually holds how many decimal places to keep, based on how many leading digits the amount has. Readers have to work that out from a comment. The name should say what the value means so the formatting branches are easier to follow and to maintain.

Right now `key` starts at 1. It goes up by one when `amount < 100` and by one more when `amount < 10`. So three leading digits give 1, two give 2, and one gives 3. The branches then compare `key == 1` and `key == 2` to decide how many decimals to append, for example "123.4K" when there are three leading digits. The variable is a decimal-place count, but its name suggests a lookup key. The comment has to make up for that.

I'm renaming it to `decimalPlaces` and rewording the comment to match. I'm not restructuring the branches or computing the count another way, because this is meant to change no behaviour. The comparisons, the increments and the `editedPreviousAmount` checks stay exactly as they are. The variable is local, so nothing outside the method depends on its name. Existing tests for outputs like "123.4K" should still pass unchanged.